In DrawStatUpLabels, the label text is built in a local called `text`. It is declared up front as an empty string and overwritten before its first read. The generic name and the dead default make the loop harder to read. The variable should say what it holds, with no change in what the labels display.

Today DrawStatUpLabels declares `text` as string.Empty at the top of each loop pass. It then assigns `text` the preview value: the starting stat value plus CalculateTimesToApply(toUpdatePoints[i], i) times baseBuffs[i].Amount, turned into a string. The label gets textColor prefixed to it. The empty default is never read, so it is dead. The name `text` also sits right next to statUpLabels[i].text, which invites confusion.

I will declare the variable where it is computed and call it `valueText`. That drops the dead initializer and makes it clear the string is the numeric preview, separate from the color prefix. I keep textColor as it is, because it really does need its white default before the conditional turns it green. This is the same clean-up of vague local names that the other UI scripts are getting. Behaviour is unchanged, so the only check worth pinning is that each label still reads as the color code followed by the same computed value, green when points are staged.